The friend-mail test checks each mail's title, sender and attachment item IDs, but not how an attachment cell looks. A mail with 3 Spirit Stones should show the count "3" and the item's quality frame. Only the IDs are covered now, so a wrong count or a missing frame would go unnoticed.

Right now the test in Job14FriendMailTests reads the mail list and asserts "Welcome" and "System" for the first mail's title and sender. It also checks that the Attachments helper returns { 20001 }. That helper only yields item IDs, so the rendered cell itself is never looked at. If the count label or the quality sprite were set wrong, the test would still pass. I want to reach into the first cell under the mail's "Attachments" node. I take the first object in its AttributeList m_lstGameObj and resolve the UIItemCtrl through ComponentFactory.Inst. That is probably how the game binds controllers to pooled item cells, rather than by a GetComponent call on the object.

The cell should show m_ItemCount.text as "3" and m_QualityIcon.spriteName as "public_quality_1". This pins both the quantity carried by the mail and the quality-to-sprite mapping for item 20001. I add these checks only for the first mail. The second mail's multi-item attachments stay covered by ID only, and the existing close-button click afterward stays as it is. No production code needs to change for this test.